In the main scene, the older Facebook login popup cannot be reached from the game-over screen. Its loading panel and result popup sit on the Facebook handler's object, not over the game-over screen. A successful login that earns the 1000 Laddoo reward never credits the Laddoos, and the reward card shows no amount. Players should be able to log in from game over, see the result over that screen, get the 1000 Laddoos once, and see them announced on the card.

Today the scene setup adds FBLoginPopupController to the Facebook handler's object. It also parents the loading panel and the result popup there, and nothing in the scene calls LoginToFBFromUI. The flow is therefore unreachable, and if it did open, it would not show over the game-over screen. The controller schedules a VIDEO_WATCHED notification with 1000 and "Laddoos". The card prefab's text, though, has no format, so the amount and kind have nowhere to go. The controller also never adds the Laddoos. I will give the game-over screen a "GameOverFBLoginButton" wired to result.LoginToFBFromUI(). I will move both the loading panel and the result popup under GameOverScreen so they open over it. Other game-over buttons probably need to wait while the login runs. That behaviour should come from the panel covering the screen, not from new code here, so I still need to confirm it.

On the VIDEO_WATCHED card prefab I will set the "Text" label to "You got {0} {1}!". That way the existing SetNotificationForType call renders "You got 1000 Laddoos!". I prefer this to hard-coding a Laddoo message, so the card stays generic. In the controller, inside the branch that already requires both didLogin and didGet1000Laddoo, I will call LaddooController.AddLaddoosOnFBLogin(1000). A repeat login should not pay again or show the card. I expect the didGet1000Laddoo flag to guard that, but it still needs a look. A test should click the button at game over and wait for the popup. It should then check the card text and the total rising by exactly 1000. Finally it should log in again and assert the card is absent and the total unchanged.